A few helper methods in the SolraRix utility class assign a result to a local variable and then just return that variable. This adds noise without adding meaning. I'd like them tidied up so the result is returned directly, with behaviour unchanged, which makes the helpers easier to read.

Three helpers use a throwaway local. ConvertDateTimeToDateBD builds a year-month-day string into ddate, with the month and day padded by a leading "0" when under 10. fromBytesToImageBrush wraps the decoded bitmap in ibr. MyStripHtml puts string.Empty in htmlFormattedString. Each local is assigned once and returned at once, so inlining the expression loses nothing. I'm leaving the formatting logic as it is. A format string like "yyyy-MM-dd" would be shorter, but it could also change the output, for example under culture-specific calendars. This is meant to be a pure cleanup.

MyStripHtml keeps returning an empty string, as its doc comment says. No callers need to change because no signatures change. A new test would help cover this. A useful one checks that a single-digit month and day come out zero-padded, that a two-digit month and day pass through unchanged, and that MyStripHtml returns an empty string.